The patch-building loop in the modeler that locates the two laminar edges bounding a face and orders their end points still uses placeholder names such as face2, edge3, fin, fin2 and point3D through point3D4. Because of these names, the winding logic (which end of which edge each arc joins) is hard to check against the comments that explain it. Please rename these locals so that each name says what the value is. The outline order and geometry must not change. This is a readability cleanup only and should not change behaviour.

The loop walks each face in face.AdjacentFaces. For each one it scans face.Edges and skips any edge whose Type is not EdgeType.Laminar. The first laminar edge whose Start or End vertex touches the adjacent face becomes startLineEdge. The second becomes endLineEdge, and the inner loop then breaks. Next the code takes the first fin of each edge. Depending on IsReversed, it chooses which vertex point counts as the edge's "end" and which counts as its "start" as it runs around the face loop. Those four points fill segBegains and segEnds, which drive the two connecting arcs. The comments already describe this clearly: arc 0 runs from the start of startLineEdge to the end of endLineEdge, and arc 1 runs from the start of endLineEdge to the end of startLineEdge. The trouble is that the variables are named point3D, point3D2, point3D3 and point3D4. A reader has to trace each ternary to confirm that the arrays match the comment.

No logic is wrong. The cost is in review. A swapped index here would produce a self-crossing patch outline, and with the current names that kind of mistake is nearly invisible. So I rename everything to match its role. face2 becomes adjacentFace and edge3 becomes laminarEdge. fin and fin2 become startFin and endFin. The four points become startEdgeEnd, startEdgeStart, endEdgeEnd and endEdgeStart. With those names, segBegains reads {startEdgeStart, endEdgeStart} and segEnds reads {endEdgeEnd, startEdgeEnd}, which is exactly what the comment says.

I could also pull the fin-oriented endpoint selection into a helper that returns a (start, end) pair per edge. That would remove the duplicated ternaries. But it changes structure in a change that should be a pure rename, and the inline form sits right next to its explanatory comment. I also leave segBegains alone even though it is misspelled. It is a separate identifier, it is probably used further down in the loop over i, and renaming it here would widen the change for little gain.

Each ternary must keep its exact condition and both branches in their current order. Only the left-hand names change. In particular, the "End" point is StartVertexPoint when the fin is reversed, and the "Start" point is EndVertexPoint when it is reversed. That looks odd, but it is correct: a reversed fin walks the edge backwards. The assignments of startLineEdge and endLineEdge and the break must stay as they are. Every name I introduce is local to this block. Still, I need to check that none of them shadows or collides with another variable later in the method, such as something named startFin further down.

Since behaviour must stay identical, the useful test builds patches for a face whose laminar edges have mixed fin orientations. One case has startFin reversed and endFin not, and another has both reversed. The test then checks that the resulting patchCurves order, and the arc endpoints produced from segBegains and segEnds, match the results from before the rename. It should also confirm that the outline does not self-intersect.